Two problems need fixing. When a firmware upgrade fails early, the error handler can throw a null reference, because the file objects it tries to close may never have been created. Separately, the per-frame timing is wrong whenever the FPS display is turned off, since the last-frame timestamp stops being updated. Failed upgrades should be handled quietly, and frame timing should stay correct whether or not FPS is shown.

In the firmware upgrade catch block I call fuf.Close(), firmwareUpgradeFile.Close() and firmwareUpgradeFile.Dispose() with no checks. If the exception happens before either object is assigned, for example while opening the file, the handler itself throws a NullReferenceException and masks the real failure. I'm guarding each one with a null check, keeping the close and dispose of firmwareUpgradeFile together. Converting this to using blocks is probably a wider restructure than this fix needs.

In the frame counter, prev = now is only set inside the IsFpsActive branch. When FPS display is off, or ContainerViewModel is null, prev stays stale, so delta keeps growing, and the early return false that compares against it probably misbehaves. Moving the assignment right after that early return makes every accepted frame update prev. Tests should pin down two things: a failure before the files are opened doesn't throw from the handler, and frame timing with FPS off measures against the previous accepted frame.